In the rectangle drawing code, the local value that decides whether a rectangle gets a gradient fill or a flat fill is named as if it were spacing between tiles. That name misleads anyone reading or tuning the gradient threshold. It should be renamed to say what it controls, with no change in behaviour.

The method reads the screen's DPI scale, falling back to 1, and computes two thresholds in device-independent units: borderMinSide at 8 divided by the scale, and another value at 3 divided by the scale, currently called tileSpacing. That second value is only used to compare against rect.EffectiveMinSide when choosing between drawing the gradient bitmap for rect.Color and a flat fill. The comment beside that check already explains it as a size cutoff below which a gradient does not show. Nothing here uses it as spacing, so the name is just wrong.

I'll rename it to gradientMinSide so it matches borderMinSide and the comment. The value, the >= comparison and the scale division stay as they are. This is a pure rename of a local, so no other code should be affected. Still, I'll search the method for any other use of tileSpacing so the rename doesn't break compilation. Any rendering test should give the same output before and after.